The common base class that every project type derives from is called BuildDefaults, which is misleading. It is not a bag of build defaults. It is the root project object that owns targets, source nodes and views. EmbeddedCMakeProject, AndroidCMakeProject, the item view factory and many node classes all reference it, including as a generic argument to SourceNodeBase and its relatives. Please rename it to ProjectBase throughout, so that the name states what the type is. No behaviour should change, and every project type should keep building and displaying its tree exactly as it does now.

EmbeddedCMakeProject derives from BuildDefaults. Its overrides IsSelectableItem, IsReferenceableItem and AddFileToExecutable take SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>.FileNode. Its nested NodeViewFactory overrides CreateView(BuildDefaults, BuildRequest3) and casts the argument to EmbeddedCMakeProject. The type is really the project root, and the old name hides that. So I am renaming it to ProjectBase. This is a pure rename: no logic, conditions or messages in these methods change.

The risk is in the overrides. Because BuildDefaults appears as a type argument, each override signature has to match the base declaration exactly. If I update the base class and miss one override, the build fails with "no suitable method found to override". That is the good case. It is worse if a non-override overload quietly survives beside the new one. So every SourceNodeBase<…>, BackendObject<…> and ProjectItemNode4<…> closed over the old name has to change together. That covers ItemViewFactory's type-switch cases, ConfigurableItemBase.FilterSourceFiles, EmbeddedTargetNode.RenameSourceFile and its cast in GetDefinitionSet, SpiffsPartitionItem's handlers and the ProjectCommands.c call, AndroidCMakeProject and its AbiConfiguration constructor, and probably more files beyond those. The switch in ItemViewFactory relies on case order, with derived types first. The rename keeps that order, and I should not reorder anything while I am in there. I prefer one mechanical rename over leaving a forwarding alias or a subclass named BuildDefaults. An alias would keep both names alive and would break the exact-match generic overrides unless it were a true using-alias in every file.

There is no new behaviour to test. The checks are that the solution compiles with no remaining BuildDefaults references, and that loading an embedded CMake project and an Android CMake project still produces the same tree nodes. File nodes should still come out as CMakeSourceFileItem, and BSP items should still be found by NodeViewFactory.